Some local variable names in the tool-schema and tool-registry code say nothing about what they hold, and "neden" ("reason") is actively misleading. Readers have to trace each use to learn what the variable contains. These locals should have names that describe their contents, and behaviour must not change.

In `Sema.Nesne` the array that gathers mandatory field names is called `neden`. It is returned as the schema's "required" array, so the name misleads. In `AracKaydi.Kapat` the list of names that `_araclar.Remove` could not find is called `der`, which tells the reader nothing. I plan to rename them to `zorunlular` and `bulunamayan`. Those names match what each one holds and match the doc comment on `Kapat`, which says it returns the names that are not registered. The same cleanup is running through other files, for example `taseri` to `elemanAlani`, `Auy` to `Yuvarla`, and `olcum` to `binlikAyracli`, so these names should follow that pattern.

Both variables are locals, so no caller or signature is affected. `Nesne` still always emits "required", including as an empty array. `Kapat` still returns the unremoved names in input order. Existing tests of `Nesne`'s output shape and `Kapat`'s return list should pass unchanged. A useful pin is the empty "required" array when no field is mandatory.